In the VAT-7 forms, the "Informacje dodatkowe" checkboxes in section F (art.119, art.120 ust.4 lub 5, art.122, art.136, and in older versions art.86 ust.8 pkt 1) are declared mandatory. Each of them offers only the value "tak", so a taxpayer who does not fall under a given article cannot fill it correctly. An unchecked box should be accepted as absent, across every VAT-7 form version, instead of being treated as a missing required field.

In the 2013 VAT-7(14) definition, P056 through P059 are built as TaxDeclarationField entries in section "F". Each one uses a NumOptionDT whose dictionary holds only { 1, "tak" } and passes true as the last argument, which is the mandatory flag. That is a contradiction. The only valid value is 1, so a user who is not covered by art.119 has no legal way to say "no". Any mandatory-field check on these fields probably either rejects the declaration or pushes the user into ticking boxes that do not apply to them.

I could add a "nie" option, as section G does with { 1, "tak" }, { 2, "nie" }. I won't, because for section F an unchecked box means an absent value, not a second option. The right fix is to make these fields optional by passing false. This matches section E fields such as P055, which already pass false. The dictionary and the labels stay as they are. Section G fields like P061 remain mandatory, since they really do carry "tak"/"nie".

The same pattern exists in the other form versions: 2015 (TP_4), Vat7_17, Vat7CZ_17 (P062–P065), Vat7_10 (P063–P066) and Vat7_11 (P066–P070, including art.86). All of them need the same flip. The explanatory comment in Vat7_11 should stop claiming the field is mandatory. A test should build each form's field list and check two things: every section-F field is non-mandatory, and a declaration with these fields left empty passes validation while a value of 1 is still accepted.